Nothing checks where the daily gold-exchange quest's Go button leads. It should open the silver exchange panel, since that quest's row names its target BuySliverBtn. Without a check, a quest could send the player to the wrong place and nobody would notice.

I am adding a test to TaskTests. It enters the lobby and pushes two server messages, a 4200 and then a 3201. The 3201 probably populates a single daily mission, with type 1 and id 3, which should be the gold-exchange quest. The test then opens the mission panel via MissionBtn and clicks the Go button on the only DailyBtnScript tile in dGrid. Using Single() also makes the test fail if the grid does not hold exactly one row.

After the click I need to prove that the silver exchange opened and not some other gold-point view. Checking only that GoldPointPanel exists would not do that, so I compare its GoldPointManager nameLabel text with the localized string GoldPointManager_Init_dianjin1. That title is the one thing that tells the two modes apart. I still need to confirm that this key is the title of the silver exchange mode. I let the engine run 0.5s before the click and 1s after it, so the panels have time to open.